The activity panel's tabs should match what the server says is running. The sign-in tab always shows. The carnival tab and the double-reward tab should stay hidden when the panel first opens. The carnival tab should appear once the server's hide time for the carnival lies in the future. The double-reward tab should appear only while an activity of the double-reward kind is running, not for one that has ended and not for an activity of another type. Nothing checks this today, so a tab could show or stay hidden wrongly without anyone noticing. A test should cover it.

RunActivityPanel builds its tabs under tagRoot as RunActivityTag1 to RunActivityTag21, and initWidget sends requests on port 2021 to learn what runs. The carnival's hide time appears to land in HideTime_Carnival. The list of time-limited activities appears to fill XSActivityDict and m_DoubleXSAclist. The tabs' visibility should follow those. I want one test in PanelTests that drives this path against a scripted peer rather than a full server, so each reply can be chosen.

To get the panel, I load a small "activity" scene with a SanguoHome that is disabled, so the city doesn't start its own traffic. I add a RunActivityPanel and one GameObject per page widget, named after its type, plus TopLeftWidget. initWidget probably finds them by those names. The panel also reads the stamina-claim condition from PlayerTemplate at sanguoLQTiliCondSid. So I swap in a manager that holds only that entry, with "12:00,120,1", and restore the saved one afterwards. I set a fresh SanguoPlayer.instance as well.

Right after initWidget I check the starting state. Tag1 is active because sign-in always runs. Tag16 (carnival) and Tag21 (double reward) are inactive. Then I answer requests in the order they arrive, since replies must follow request order. A port-2021 request whose byte 9 is 0 gets a hide-times reply whose date is 2099-01-01. A port-2021 request whose byte 9 is 42 gets a list of two activities. Every other request is refused with an Int(1) result, and that covers the sign-in page's own request. I stop once I have answered the 42 request; port 2021 appears in the loop condition as the bytes 0x07 and 0xE5.

The list holds two edge cases side by side. The first activity ran from 2000 to 2001 and carries type 3, the double reward, so it has ended. The second runs until 2099 but carries type 24, which is not a double reward. Neither should bring up Tag21. The hide time in 2099 should bring up Tag16. Before asserting, I wait until m_DoubleXSAclist holds two entries, so the list reply has been handled first. Checking the tabs straight away would race the network thread.

That list and XSActivityDict are static, as is HideTime_Carnival. The finally block clears the two collections and resets HideTime_Carnival to DateTime.MinValue, so other tests start clean. The PlayerTemplate swap is undone in the same place. The ServerPeer sits in a using block so its socket closes even if an assertion fails.

On the scene side, the city scene also needs the activity panel and its pages built with the same widget types, and a HuoDongButton to open it. That belongs in the scene setup for the activity jobs. ActivityCarnival needs an empty two-dimensional m_funNames there, because such an array is not serialized. The test pins down three things: the starting visibility, the carnival tab following its hide time, and the double-reward tab ignoring both an expired type-3 entry and a running entry of another type.